The stream wrapper's ReadInt, ReadUInt, ReadString and ReadBytes make a single Read call and assume it fills the buffer. On network or buffered streams, Read can return fewer bytes than asked for. The rest of the buffer then stays zero and the values come out corrupted. These methods should collect the full requested length whenever the data is available.

Right now each read method allocates a buffer, calls _baseStream.Read once and ignores the return value. A short read therefore gives a partly zero buffer. With lengthBytes that means a wrong integer. For ReadString and ReadBytes, a bad length also makes the next read allocate the wrong size, and the stream goes out of step. I'll add a private helper, ReadFully, that loops on Read, moving an offset forward until the buffer is full or Read returns 0. All four methods will call it. One helper is better than repeating the loop in each method, because the four share the same pattern.

For the end-of-stream case, the helper simply stops and returns whatever was filled, with zeros after it. It does not throw. The file reader elsewhere in this change now throws EndOfStreamException on a short read. I'm leaving that choice for this wrapper open, and it probably deserves a look later. A zero-length string or byte array skips the loop entirely. A test should feed a stream that hands out one byte per Read call and check that ints, strings and byte arrays still decode correctly.